When a speech finishes playing, the End notification fires while the finished speech is still registered as active. A listener that reacts to End by starting the next speech runs into that stale state. It should be possible to begin a new speech straight from the End notification.

Right now OnMediaPlayerMediaEnded calls FireReadTextEvent(ReadTextEvent.End) first. Only after that does it lock _activeSpeechLock, destroy the MediaPlaybackItem, set sender.Source to null and clear _activeSpeech. The doc comment says End has to fire first because FireReadTextEvent reads _activeSpeech. The downside is that any callback which starts a new speech from End does so while the old one is still active. Once the callback returns, the cleanup nulls _activeSpeech, and possibly the player's source too, which would wipe out the speech that was just started.

Reordering alone won't work, since FireReadTextEvent would then read null. Instead I'll take a local copy of _activeSpeech inside the lock, clean up and clear it, and then call activeSpeech?.Invoke(ReadTextEvent.End) outside the lock. Doing the invoke outside the lock also means the callback runs without holding _activeSpeechLock, even if it locks _activeSpeechLock itself. If no speech was active, the null-conditional call just skips it. The doc comment needs rewriting to match. A test should start a second speech from the End callback and check that it is still active and plays.